The client networking library the game depends on now ships under the FuzzNetClient name, and its game-specific namespace is HugoTrollRace2. The old SelnoRelClient library is gone. The account-switch operation for Facebook logins still refers to the old namespaces, the old error type and the old error member on requests, so it no longer compiles against the current library. Please bring it in line with the renamed library. Switching Facebook accounts, resolving sync conflicts and reporting errors should behave exactly as they do today.

SwitchFacebookAccountOperation waits for FacebookLoginManager to report that the Facebook login has finished. It always creates a cloud document manager, because FinaliseCloudManager dereferences it on every path. It then reads the request's error member. If that is null, it wires up the conflict and upgrade handlers and synchronises. Otherwise it logs the error message, finalises, and passes the error to m_OnComplete. OnSyncError takes the library's error type as well. All of these references use the SelnoRel names: the using directives, the Action<SelnoRelError> field and constructor parameter, request.selnorelError, and the OnSyncError parameter type.

The cause is only the library rename. SelnoRelClient becomes FuzzNetClient, MiderelTrollRace2 becomes HugoTrollRace2, SelnoRelError becomes FuzzNetError, and the request member selnorelError becomes fuzznetError. Nothing in this class's logic needs to change. I will swap the namespaces and type names one for one and leave the control flow alone. That keeps the create-before-check ordering and the behaviour where errors go to both the server error delegate and the completion callback. I could add a compatibility alias so old names still resolve, but that would leave two vocabularies in the codebase. The sibling classes, FacebookLoginOperation and FacebookLoginManager, use the new names directly, so I will do the same here. The completion delegate's type changes to Action<FuzzNetError>, so every caller that builds this operation has to pass a matching lambda. Callers probably already get their error type from the same library, but I still need to check them.

Other files change along with this one. FacebookLoginOperation also adds explicit aliases for Leaderboard and LeaderboardOverride, and moves from User.ActionRequired to eCloudActionRequired. That suggests some names became ambiguous or moved in the new library. If this class ends up with an ambiguous name after importing HugoTrollRace2, I will add an alias the same way. The cloud document manager delegate types, SynchronisationErrorDelegate and SynchronisationDataRequiresUpgradeDelegate, keep their names, so those references should carry over unchanged.

The main check is that the project compiles. Beyond that, a test should confirm three things. A successful login still triggers Synchronise. A failed login still calls FinaliseCloudManager before m_OnComplete and passes the same error object through. A sync error still reaches both m_ServerErrorDelegate and the completion callback.